The game tests check a launched love shape's direction with a loose velocity ratio. A generator that never tilts its launches would still pass. Nothing checks that a sliced shape keeps falling after the slice. I want the launch test to confirm that launches really are tilted, within a narrow expected band. The slicing test should also confirm the shape moves downward afterwards, so regressions in either behaviour get caught.

Right now the launch test packs two conditions into one Assert.True. The first is vertical speed above 50 and below 60.3. The second is horizontal speed under 0.15 times the vertical. That single boolean gives a useless failure message. The sideways condition is only an upper bound taken from one sample, so zero tilt passes it. I'll keep the vertical-speed check as Assert.InRange(velocity.y, 50, 60.3f) so it reports the actual value. I'll check tilt at the generator instead of through one clone's velocity. The test already calls genLoveShapes 60 times. I'll wrap that call in braces and track the largest absolute transform.up.x of generator.love after each call. I still need to confirm that this field holds the tilted object. Tilt is probably random per launch, so taking the maximum over many samples is the steady choice. Requiring it to fall between 0.1 and 0.14 pins down both that tilting happens and that it stays bounded. The 60 iterations make reaching the lower bound likely.

For slicing, I'll record the shape's y position before the tap. After the score reaches "Points: 1", I'll assert the position is lower. That pins down that a sliced shape falls and does not freeze in place. The existing clone-existence checks stay as they are.